The order-sheet condition form still reads session values (the family flag, the period start date, preset start and end dates, the dispatch-date option and the company code) from bare global names. The form should instead take all of these from the shared global-settings object it is handed, ClsGloval, which other parts of the same form already use. Otherwise it does not build or does not see the current session. The defaults, the field enabling per document type and the company-filtered master lists must behave exactly as before.

Today the form's setup code checks `gs_falmily` for each document type ("997", "990", "987", "985") to decide which detail-remark boxes are enabled and what `lbl_mojisu` shows. It falls back to "2005/04/01" when `gdt_season` is `Date.MinValue`, applies `ukes` and `ukee` last so they override both defaults and restored dates, and sets `rb_hassou_dt.Visible` from `ClsUnit.Hassou`. The four master lookups (products, product categories, customer groups, priorities) filter on `gs_company`, with single quotes doubled. All of these are unqualified names, so they depend on module-level globals being reachable from this form.

That dependency is the problem. Elsewhere in this same partial class, the customer-search code already goes through `ClsGloval.gs_data`, and the sibling Free form assigns `ClsGloval = val` in a method. So the settings now arrive as an injected object rather than as globals. The bare names either fail to resolve or read state that is not the session the host passed in. The fix is to qualify every one of these reads with `ClsGloval.`, which makes this form consistent with the rest of its class and with the import-mail and season-print forms, which need the same treatment for `gs_company` and `gs_inidenpyo`.

I considered two alternatives: copying the values into public properties on the form, or keeping a local module of globals. Copying would give a second source of truth. In the sibling form and in another part of this class, public properties such as `is_dentype`, `syohin_cd` and `hinsyu_cd` are being commented out, which points away from per-form copies. Reading straight from the injected object keeps a single owner of session state. The change to each expression is also purely mechanical: the comparisons against `Date.MinValue`, the `"yyyy/MM/dd"` formatting and the quote-doubling `Replace` stay as they are.

The main edge case is timing. `ClsGloval` has to be assigned before `Load` runs, or every one of these reads throws. I should check that every caller sets it before showing the form. The ordering of the date logic matters too: the season default and today's date are set first, restored dates come after, and the `ukes`/`ukee` overrides remain last. A `Date.MinValue` in any of them still means "not set". Since the `is_dentype` property elsewhere in the class is being commented out, I also need to confirm that the `Select Case is_dentype` here still resolves to something valid.

Beyond this form, the same qualification is needed wherever these names are used bare. That covers the import-mail form (the company filter in each lookup, the `@company_cd` parameter and the initial document type) and the season-print form (its `@company_cd` parameters). Any other form in the plugin that still uses bare globals probably needs the same treatment, so I will search the project for them.

A test should build the form with a prepared `ClsGloval`. It should check three things. First, with `gs_falmily` False and type "997", `txt_detbiko1` and `txt_detbiko2` are enabled and `txt_detbiko3` is disabled. Second, a `Date.MinValue` season yields "2005/04/01", while a set season yields its date. Third, non-minimum `ukes` and `ukee` override both date boxes. It should also confirm that `rb_hassou_dt` visibility follows `ClsUnit.Hassou`, and that a company code containing a quote still builds a well-formed filter.